XML wire namespace URIs are hard-coded separately across the solution, and the copies disagree, so replies and links do not match from one component to the next. Every component should use one shared definition. This includes the query portal's XSLT extension loading, which should resolve extensions through the shared utilities' extension interface.

Right now LoadExtension asks DependencyResolver.Current.GetServices for IXsltExtensions. It filters the results with OfType and registers each one on the XsltArgumentList under its own NamespaceUri. Now that the XSLT extension contract comes from the shared B1ServerEnabler.Utils.XSLT library, implementations and container registrations will be made against that type. A lookup by the old type would then probably return nothing, and stylesheets would fail on the missing extension functions. I'll use the fully qualified B1ServerEnabler.Utils.XSLT.IXsltExtension rather than a using directive. That keeps any similarly named local type from taking over. The loop body does not change.

The service registrations and every implementing class still need a look, to confirm they use the shared interface. Two extensions with the same NamespaceUri would probably make AddExtensionObject throw, so the registered URIs should stay distinct. A test should register a couple of extensions under the shared interface and check that GetExtensionObject returns each one by its URI.